The test helper that answers the next message box accepts only one button caption. The new Secours import tests meet a Yes/No prompt whose caption depends on the machine's UI language ("Yes" or "Oui"). Tests should answer it on any locale, and not fail on one.

Today Repondre takes a single string. Through Quand it waits for a "MessageBoxForm". It then clicks the first Button whose text, with "&" stripped, equals that string. Once I get the form, First throws if no button matches. The import of the Secours.xlsm workbook probably asks a Yes/No question, and the button text follows the UI language. A test that hardcodes "Oui" or "Yes" therefore breaks on the other locale.

I could read the culture and choose one caption, but that ties the helper to how captions are localised. The simpler way is to make the parameter a ParamArray and click the first button whose cleaned text is in the array. Existing single-argument calls such as Repondre("OK") still compile and behave the same. One risk remains: if two listed captions both appear on one form, I get the first in control order. The SecoursTests cases should confirm that either caption is clicked and the import then runs.